The requisition tests never exercise the F8 shortcut on the requisition form. That shortcut opens the stock-on-hand screen, and its printout is fed from VWExistArt. Nothing confirms that it still works and prints the expected rows. Add coverage so that a regression in that path is caught.

The requisition test currently creates a requisition, clicks btnImprimir and checks that two items are printed. It then goes straight to BtnHistorial and the FrmRequisicionList grid. The F8 key on the requisition form is never pressed, so FrmExistArt and its report are never opened. I want to slot a check in between the print check and the history check, reusing the helpers the module already relies on. Cuando registers a handler for when FrmExistArt appears. Inside that handler, a nested Cuando captures the FrmRptListaV that its BtnImprimir opens, and reads Datos(v.RPVDatos).Rows.Count. Both forms are then closed so that nothing blocks the later steps. Tecla(r, Keys.F8) drives the shortcut itself.

I start existencias at -1 so that a report that never opens fails clearly instead of passing by accident. I expect 2 rows, which is probably the number of articles in the requisition. That assumes VWExistArt filters to those articles, which still needs a look.